The text-wrapping code in BriefReader and MooSubText is hard to read because of unclear names. These include `wordry`, a parameter called `i` that means a level number, a loop variable called `transform` that hides the component property, and a hex literal `0x1c` for the wrap width. I want these cleaned up for readability, with no change in behaviour.

In BriefReader, `setValuesForLevel(int i)` takes a level, but the doc comment notes that the argument is not used, so renaming it to `level` is purely cosmetic. `FormatString` splits the text into an array called `wordry`. I'll call it `words` everywhere it appears, including the `i == 0` branch that assigns `words[0]` untrimmed. I'm leaving that untrimmed first word, and the ignored level, exactly as they are. Fixing either would change behaviour, which is not the point of this work.

In MooSubText, the `foreach (Transform transform ...)` loop variable shadows the inherited `transform` property, so I'll rename it to `child`. In `ResolveTextSize`, the accumulator named `text` is easy to confuse with the `text` property, so I'll call it `wrapped`. I'll write `0x1c` as 28, which matches the existing comment. The null-or-empty check collapses into `string.IsNullOrEmpty` with identical semantics. A test should confirm that wrapping output at width 28, including the leading-character `Substring(1, ...)` trim, is unchanged.